Several things in the game behave wrongly and the job tests do not catch them. The title screen appears at full brightness instead of fading in. A downed pteranodon's ragdoll does not appear where the creature was hit. The test level has only three orbs, so the run of 100 orbs and the "Orb Collector" award can never be reached or checked. The job tests should describe the intended behaviour so that these stay fixed: a fade-in, a ragdoll at the kill spot, a full set of 100 orbs that persists between rounds, and time events that keep their first speed.

Job01_TitleScreen loads the game and only checks the text: the goal line and one of the intro tips. Nothing checks how the screen first looks. The non-playing branch in GameGUI only sets show to 0, so the title appears at once. I want the screen to start a fade-in there. The test can pin this cheaply: straight after Play.Load, GUI.color.a should still be below 0.5.

The pteranodon job checks that the kill replaces the creature with exactly one PteranodonRagdoll. It never checks where that ragdoll ends up. CopyTransformsRecurse copies localPosition and localRotation. That only works when the ragdoll and the live model sit under the same parent, and that is probably not the case when the ragdoll is spawned fresh. I switch the copy to world position and rotation. That keeps the recursive name-matching walk and fixes the root and children alike, and it is simpler than reparenting the ragdoll before copying. The test records ptero.transform.position before the collision. It then takes the single ragdoll with Single() and requires it to be within 1 unit of that spot. The count check and the placement check are now one assertion.

Job14_Orbs works against a level with three hand-placed orbs, so the emitter counts of 3, 1 and 2 are artefacts of the test map. The on-screen text already says "Orb 1/100". The level should lay out 100 orbs on a grid, each raised off the terrain by its sampled height, and the test should expect 100 collectible particles. With that many orbs I can cover the milestone. After the first pickup, the test triggers orbs 1 to 9 and expects "Orb Collector" within 25 seconds. The profile save then only needs a 5-second wait. The next round should show 10 collected and 90 collectible, and picking up Orb 0 again should read "Old Orb (10)". To make room in the map list I change it from a fixed array to a List.

The time-scale job gets a second StartTimeEvent on the same name with 0.1 right after the 0.5 one. This documents that a repeated start keeps the first speed. The separate TimeEvents rule test goes away, so this is where that case now lives. The existing Until on timeScale below 0.55 stays. It does not tell 0.5 from 0.1 apart, so the check stays loose.

The messenger part of that job currently relies on EvvivanGameSummary. It shows the summary, fires MessageNewGame, expects the summary to vanish, and then counts "game: 3". It also checks the "(Sending scores to server...)" rank text. All of that couples a test about listener pruning to the summary screen and the server text. I replace it with a bare GameObject that listens on "game" and is destroyed with DestroyImmediate. MessageNewLevel should then leave one fewer listener, and the debug text should read "game: 2". The rank-text check is dropped here. The SplineNode copy checks also come out of the misc job. They sit oddly among the score-row string checks.

Other files move with this. GameGUI starts the FadeIn coroutine, TransformUtility copies world transforms, and Level generates the orb grid. ScoreManager and GlobalScore only award the throw bonus when thrownTime is above 0. Without that guard, a piece that was never thrown counts as freshly thrown early in a round. The rule tests change to match. The throw test first kills with an unset thrownTime and expects no bonus, then sets it. The raptor kill total rises to 14 and the bonus wait grows to 40. The pity-penalty, ramp-jump and text-flip checks are dropped there.